The custom controls and their shared palette now live under the Grouper.CustomControls namespace, but the owner-drawn menu items in BriraRex.Forms still refer to them by the short CustomControls name, which no longer resolves. The forms project should build again, with the menu items' selection gradient and text colours drawing exactly as before.

This menu item draws itself. When the item is selected it fills its bounds with a LinearGradientBrush running from UIPalette.Singleton.OrangeSelection to white. It then draws the icon, and draws the title and the GetExtensions() text with UIPalette.Singleton.ItemTextBrush. Every palette reference is written as CustomControls.UIPalette. Inside namespace BriraRex.Forms, C# looks that partial name up in BriraRex.Forms, then BriraRex, then the global namespace. It never looks in Grouper, so once the controls sit under Grouper.CustomControls the references stop compiling.

One option is a using directive. A "using Grouper;" would not help, because using directives import types, not nested namespaces, so CustomControls.UIPalette would still fail. A "using Grouper.CustomControls;" would work only if I shortened every reference to UIPalette. I would then need to check that no type name clashes with something already in BriraRex.Forms. Writing the full Grouper.CustomControls prefix at each use is the smallest and most explicit fix. It also matches what I am doing in the sibling menu item classes, including the SysImageList field in one of them. Other files in the forms project probably use the same short name and still need a look.

Nothing about drawing should change: the same colours, offsets and StringFormat. The check that matters is that the solution builds. Beyond that, a selected item should still show the orange-to-white gradient, and the text should still appear in the palette's item brush.